The chart file-prefix property has a stuttering name, ChartFileFilePrefix, with "File" doubled. It shows up in the abstract chart base, in every result chart, in the frame times chart and in the template toolbar code. The name should read cleanly and consistently everywhere, so the API is less confusing to read and extend. The prefix values themselves, and the template files on disk, must not change.

In the abstract chart control, ChartFileFilePrefix is an abstract string property. LoadData passes it to Global.LoadTemplate and SaveTemplate passes it to Global.SaveTemplate. Each result chart subclass overrides it with a fixed string such as "ResultPriceChart" or "PricePerFrameChart". The frame times chart declares its own non-override property that returns CHART_FILE_PREFIX. The toolbar's delete handler reads it from _ucChart when calling Global.DeleteTemplate. The doubled "File" is just a naming slip. I'm renaming it to ChartFilePrefix, which matches the constant name, rather than adding an alias, because an alias would keep the odd name alive.

This is a pure rename, so every declaration, override and call site has to move together or the build breaks. I'll rename the abstract member, all the overrides, the frame times chart's property and the delete handler's use. Any other readers or interfaces elsewhere still need a check. The returned strings stay exactly the same, which keeps existing saved templates loadable. A test worth having would confirm that a template saved before the rename still loads and deletes under each chart.